In the world item settings window, the "スクロール速度（px/秒）" number control for a text item's scroll speed is capped by the font-size slider's limit. That is too low for loop scrolling. Users need to be able to set a much faster speed, up to 1000 px/s.

The scroll-speed row calls AddNumber with the current item.ScrollSpeed, a minimum of 10, and FontSizeSliderSteps as the fourth argument. That argument is probably the upper bound or range of the control, so it is likely a copy-paste from the font-size row. Scroll speed is measured in pixels per second and has nothing to do with font-size steps. The cap should be its own value, and 1000.0 px/s is a reasonable ceiling for a horizontal loop scroll. I'll pass that literal directly. Adding a new shared constant isn't worth it, since only this row uses it. I'll leave the minimum at 10.

Before relying on this, I still need to check how AddNumber reads that fourth parameter. If it is a step count and not a maximum, 1000.0 changes the slider's granularity, not just its range.

Edge case: items that already store a speed above the old limit should now display without clamping.

A test should confirm that the control accepts 10 and 1000 and that it writes the float back to item.ScrollSpeed.